A local variable in the controller's zip-download helper is named `memory_stream`, in snake_case. This breaks the camelCase convention used for locals elsewhere, such as `streamAction` and `fileStreamResult`. It should be renamed to match, so the code reads consistently and style analyzers stop flagging it. Behavior must not change.

The helper checks that `streamAction` is not null and throws `ArgumentNullException` if it is. It then creates a `MemoryStream`, lets the caller's action write into it, and seeks back to the start. Finally it wraps the stream in a `FileStreamResult` with content type "application/zip" and download name "ticketBai.zip". The only problem is the local's name, `memory_stream`. The neighbouring locals use camelCase, so this one stands out and would likely trip a naming rule.

I'll rename it to `memoryStream` at every use: creation, the `streamAction` call, the `Seek`, and the `FileStreamResult` constructor. It's a purely local identifier, so nothing outside this method refers to it and nothing else needs to change. I'm deliberately not reworking disposal or the stream handling in the same edit, so the rename stays trivially reviewable. No new test is needed. Existing tests should still see a zip result named "ticketBai.zip" whose stream is positioned at the start.